The lambdas passed to `FindIndex` and `Find` when matching heroes and units by name repeat the element type their list already fixes, e.g. `(string o) => ...` and `(ServiceMessages.Unit o) => ...`. That adds noise and must be edited if the list's element type changes. I want them written more simply, with identical matching behavior.

In the team panel, both the hero-card setup path and the refresh loop over `cardsPool` find a hero's slot with `serviceArmy.heroes.FindIndex((string o) => { return o == ...name; })`. The explicit `string` parameter type adds nothing. The compiler can infer it from the list's element type, assuming `heroes` is a `List<string>` (the current annotation suggests it is, but I should confirm). I'll drop the annotation so the lambda is just `o => ...`. The comparison, the `-1` check, and the `FillSlot`/`SetAssigned` calls stay as they are.

The sponsored pop-up has the same pattern with `ServiceMessages.Unit` in its `units.Find` call, so I'll simplify it too for consistency. I'm not shortening these into expression-bodied lambdas or changing the matching logic, because that goes beyond what is needed. Nothing behavioral changes. The check is that the code still compiles and that slots and assigned flags come out the same.